Module1 calls many helpers whose names say nothing: cnr, cnn, cod, cfg, com, cra, crb, cmu, cmj, ctg, cvj and more. The log file handle is the static bpd, and the log clock is dms. Reading code such as the proto-vector helpers, the node-list setup or the logging state means looking up each call to learn what it does. I want every such helper and field to have a name that states its job. The native imports must still bind to the same exports in server_main.dll, and runtime behaviour must not change. Comments that mention the old names need updating as well.

Right now the readable wrappers in Module1 sit on top of unclear callees. DestroyNodeList forwards to cnr. The proto loop hands each element to cnn. DestroyProtoRange, UninitFillProto and AllocateProto call cra, crb and crd. The copy and move helpers call cmu, csc, crw and ctd. The length checks call cfg and com, which are documented as throwing. Logging keeps its open file in bpd, and ResetLogStartTime reads the clock through dms, which only returns timeGetTime(). The wrappers are clear but their callees are not, so I rename the callees to match what the wrappers and doc comments already say. For example, cmu becomes AssignProtoItem because its body is a 380-byte memcpy, and ctg becomes SwapProtoValues because its summary says it is std::swap.

The main risk is the native binding. Every DllImport in this file already has an explicit EntryPoint ("cnr", "cnn", "cfg" and so on), so I can rename the managed method freely and the runtime still resolves the same export. Dropping the old names or trying to rename the exports is not an option, because the symbols in server_main.dll are fixed. In other files, any extern that relies on its method name as the symbol needs an explicit EntryPoint before I rename it. dhc is one example. I need to check each of those rather than assume. cmu, cmj and dms are plain managed methods, so they have no binding concern.

I also considered adding descriptive wrappers that call the old names and leaving the externs alone. I rejected that. Module1 is already a thin layer of wrappers, so a second layer would double the surface and keep the unclear names callable. Renaming in place keeps a single definition per operation.

Module1 is partial, so names must not clash across files. DestroyProtoRange already exists, so the cra import becomes DestroyProtoItems. Another file probably introduces DestroyContainerBase for dhc, so the cod import here becomes DestructContainerBase to keep them apart. Call sites in other files also have to follow. ReleaseTreeBase elsewhere calls cod, and bpd may be read outside this file. A project-wide search for each old identifier is the reliable check, and the build will catch any that are missed. Comments need the same care. The logging-state summary and the note above the two length-error imports both name the old identifiers, and stale names in prose would undo the point of the work.

Behaviour must stay identical. In particular, the logging path still stores the CreateFileA result, maps the -1 invalid handle to IntPtr.Zero, and LogFinish still closes the handle only when bit 0 is set and the handle is nonzero, then resets it to zero. The ThisCall and Cdecl conventions and all parameter types stay as they are. The change only touches names.

A useful test would call Marshal.Prelink on every renamed extern so that a wrong or missing EntryPoint fails quickly instead of on first use. A second test should cover logging. Opening a log on an unwritable path should leave LogFileHandle at zero. LogFinish with the file bit set should close an open handle and set it to zero. AssignProtoItem should copy all 380 bytes.